The ProtocolManager methods for subscribing to and unsubscribing from server protocol messages are spelled AddProtocolListent and RemoveProtocolListent. The misspelling is unclear and inconsistent with EventManager's AddEventListener and RemoveEventListener. It makes the methods harder to find and gets copied into every new caller. The wanted outcome is a correctly spelled pair of methods, AddProtocolListener and RemoveProtocolListener, with every caller in the project using them. Listening behaviour should stay exactly as it is.

In WingMediator, registration subscribes to the WingManager, PlayerManager and MapSceneManager events, and to protocols 13018 (RedWingFirst) and 15140 (WingHintRs) through ProtocolManager.instance.AddProtocolListent. OnRemove undoes each of these with the matching Remove calls. The event calls already use the "Listener" spelling, so these four protocol lines are the only place the odd name appears in this file. This is a pure rename: the protocol ids, handlers and add/remove pairing stay the same.

I would rather rename outright than keep the old names as forwarding aliases. An alias would leave the misspelling available, and new code would keep picking it up. That means every call site has to move at the same time, or the build breaks. The callers include managers such as TipsManager, RechargeManager and DailyLoginGiftManager, proxies like RechargeProxy, and many views that subscribe in OnEnable and unsubscribe in OnDisable or OnDestroy. I still need to update the declarations in ProtocolManager itself and check any other spots that probably refer to the old names, such as reflection strings or scripting bindings. The best check is that the project compiles with no remaining references to the old names. It is also worth confirming that a 13018 message still reaches every subscriber, including WingMediator, and that removing a listener still detaches it.